In the networking code, several spots put a value into a throwaway local only to assign it on the next line. Hand positions are one example. This adds noise to the serialization paths. Inline these so the code reads directly, with behavior left exactly as it is.

When the left and right hand controllers are present, the serialization code computes each hand's position in the body's local space with transform.InverseTransformPoint. It stores the result in a local named newPos and then copies it into np.LeftPos or np.RightPos. The right-hand branch also has a stray blank line. The local adds nothing: it is never reused, and the comment above already explains why the point is stored in local space. I can assign the InverseTransformPoint result straight to the field and keep the comment. The rotations and the fallback branches stay as they are.

This is purely cosmetic, so there are no edge cases. Evaluation order and values are identical. The same cleanup fits the sibling networking class: the voice transmit flag and the instantiation data read before Randomize. A test only needs to confirm that serialized hand positions still round-trip through TransformPoint unchanged.